When the TSL reader's background receiver fails, the error currently surfaces from Disconnect and aborts it. Likewise, one unanswered inventory round throws out of the inventory loop. Both failures should be logged, so that disconnect always finishes and inventory stops cleanly instead of crashing.

Disconnect cancels the receiver's token source and then awaits backgroundReceiverTask so that no line is processed after base.Disconnect runs. If the receiver rethrew an exception, that await rethrows it in Disconnect. The rest of the teardown, including signalling the inventory loop, is then skipped. In the inventory loop, each round calls SendAndReceiveSpecificCommand with CancellationToken.None. When the reader never replies, that call probably throws TimeoutException, and nothing in the loop catches it.

I keep the await in Disconnect, because that ordering guarantee matters, and wrap it in a try/catch that logs a warning. Fire-and-forget is not an option, since it would break that ordering. In the loop I catch only TimeoutException, log it and break. Other exceptions still propagate, because they point to real bugs rather than a silent reader. Retrying the round is tempting, but a reader that stops answering is unlikely to recover on its own. Tests should check that Disconnect completes when the receiver faults, and that a timed-out round ends inventory without the exception escaping.